The keep-alive and connection-status checks in the Ethernet transports (the UDP multi-connection path, plain UDP and TCP) build their AppConnectionStatus command from a bare magic number, 496. If the command code ever changes, or someone reads this code, nothing ties that number to its meaning. These call sites should refer to the library's named command code, so that all of them stay in step with a single definition.

In the UDP multi-connection code, the retry loop builds a CommandGeneric_Sync<AppConnectionStatus_Send, AppConnectionStatus_Receive> with a hardcoded 496. It sends it with SendSync and ResponseWaitingTimeout_ms for up to retryCount attempts. The UDP and TCP keep-alive paths do the same, one written as 496 and one as 496u. Nothing at these sites says that 496 means AppConnectionStatus. If the code moves in the command table, these three constructors would silently go on sending the old number.

I'll use CommandCodes.SystemInfoAndEvents.AppConnectionStatus, cast to uint, because the constructor takes a uint. That needs a using for the PacketLayer.Commands namespace in each of the three files. I'd rather point at the existing enum than add a local constant, because a local constant would just give the duplication a different name. I still need to check that the enum member's value is really 496, so the bytes on the wire stay the same. A small test could pin that down by asserting that the enum value casts to 496. It's also worth a quick search for other literal uses of 496 that I may have missed.